Reloading the configuration does not reread it from storage once the config objects are loaded. Unsaved in-memory edits survive, and because the change flags are cleared they are never stored either. A reload should bring back what is actually in storage.

Today LoadConfiguration guards each load with a null check on _cephConfig and _sidexisPresentationConfig. Only the first call reads from _configuration. Later calls keep whatever objects are already in memory, edits included. The method then clears _apPaChanged and _graphicsSettingsChanged, so those edits stay visible but no longer trigger a store. The result is an inconsistent state: what the user sees differs from storage, and nothing will ever reconcile the two.

The simplest fix is to null both fields at the start of the method and leave the rest alone. The existing fallback chains still run on every call: station-specific settings, then global ones, then new defaults for _cephConfig, and station-specific settings, then new defaults for _sidexisPresentationConfig. Clearing the flags then becomes correct, because the fresh objects carry no edits. The null checks become redundant after that. Removing them would make the code more honest, but I'm keeping the change minimal. I'll update the comments to describe the new behaviour.

One thing still needs a look. Callers that hold references to the old config objects will now see stale instances. A test should edit a config, call the load path again, and assert that the values match storage and that neither change flag is set.